The seek-origin enumeration `EZ` has its "beginning of current IFD" member renamed to a shorter name as part of a wider change. The IFD-walking code in this file still uses the old name, so it no longer builds. It needs to use the new member, and the way directories are skipped and the next-IFD offset is read must not change.

Three places here seek relative to the current IFD through `A.SB`. The first skips the whole directory table (`count * 12` bytes) before `A.JC()` reads the next-IFD offset. The second skips 4 bytes of an entry that was not the one being searched for. The third skips the `(count - i) * 12` bytes of entries not yet visited, again before reading the offset. Each passes `EZ.BeginningOfCurrentIFD` as the origin. With that member renamed in the enum, these references break. The fix is to point them at the new member and leave every offset expression as it is.

I could keep the old name as an alias on the enum. That would leave two names for one origin, and the rename is meant to replace the old one, not add to it. So I update the call sites instead. Other files probably reference the old member too and still need a look. A test should walk a multi-IFD file and confirm that the next-IFD offsets, and the tag lookup that stops partway through a directory, return the same values as before the rename.